The enum members for incoming and outgoing stock movements are being renamed to Wareneingang and Warenausgang. The booking-code mapping in the stock booking format still uses the old names, so the code no longer compiles. It has to use the new names while keeping the same short codes.

The switch in LagerBuchungsFormat works on a tuple of the movement type (cast to LagerbewegungTyp) and MengeDelta. An incoming movement with a positive delta maps to "ein". An outgoing movement with a negative delta maps to "aus". An Umbuchung with a positive delta maps to "um", and a Korrektur with any delta maps to "kor". Every other combination throws InvalidOperationException. The enum members Eingang and Ausgang are being renamed to Wareneingang and Warenausgang, so these two patterns have to follow. I keep their meaning as it is: the same sign conditions and the same output strings.

I am not adding aliases to the enum. Aliases would let two names stand for the same stored numeric value. I still need to check that the renamed members keep their underlying values, because bewegung.BewegungTyp is cast from a stored number and a renumbering would quietly change the mapping. Other places that use the old names probably need the same rename. A test should confirm that each type and sign pair still gives the same code, and that a wrong sign, such as Warenausgang with a positive delta, still throws.